A scripted command with a malformed argument, such as "wait" followed by something that is not a number, currently throws out of the command runner and aborts the run. Instead it should report a clear "bad argument" message naming the command and its argument, and the run should continue.

Today the runner splits the line, takes parts[0] and the trimmed rest as arg, and switches on parts[0] directly. Cases like "wait" call Number(arg), which probably parses with something that throws FormatException or an ArgumentException when the text is wrong. Nothing catches that, so one typo in a test script or console kills the whole sequence. I'll move the switch into its own method that takes the command and argument, and wrap the call in a try with an exception filter limited to FormatException and ArgumentException. Catching everything would hide real failures in Host calls, so I keep the filter narrow. The fallback prints "bad argument for " plus the command and the arg, and the default branch has to use the new command parameter instead of parts[0].

A test should pin down that a bad "wait" argument produces that output and that later commands still run. Unknown commands should still print "unknown command".